The timeline-scheduling code in the process manager names its variables in ways that mislead readers. When an activity is a subflow, the recursive reverse-timeline call returns a fragment that ends up inside SUBFLOWACTIVITY, plus the subflow's total duration. These values are stored in locals called things like a "UID" and "dummy", which they are not. The same problem affects a few locals in the dependant-activity update code. Please give these locals names that say what they hold, with no change in behaviour or in the XML produced, so the scheduling logic is easier to follow.

In both timeline methods of this file, an activity with a subflow is scheduled by calling CalculateReverseTimeLine_Edit again on the subflow's WORKFLOWPROCESS. The call has three out parameters. The first is the string that later gets wrapped in a SUBFLOWACTIVITY element of the output, which is probably the subflow's own updated-date XML. The second is a double holding the subflow's total duration, which is turned into str_Duration. The third is the start date. In the first method these land in str_SubflowUID and dummy. In the second they land in str_UID and dummy.

Neither name fits. The string is not an identifier. It is a block of markup appended straight into OutputXMLBuilder or OutputXML. The double is not a throwaway either, because it replaces the stored DURATION for the activity. Anyone reading "dummy" would assume the value is discarded and could easily miss that it drives the subflow's duration. So I am renaming the string to str_SubflowUpdatedDateXML and the double to d_SubflowDuration in both methods. I am using the same pair of names in both places so the two methods read alike.

I am considering a bigger cleanup, for example returning a small result object from the recursive call or folding the two nearly parallel methods together. I am not doing that. The out-parameter signature is shared with other callers, and changing it would widen the blast radius well beyond a readability fix. A rename keeps every call site, condition and string concatenation as it is, which makes the change easy to review as behaviour-neutral.

One subtlety has to survive the rename. In the first method the string variable is declared outside the loop, so after one subflow it keeps its value for later, non-subflow activities. The existing comment says this, and the guard pairs the null check with xpNav_Subflow != null. I am updating the comment to use the new name and leaving both halves of the condition in place. Only the identifier changes, and the existing check still limits the SUBFLOWACTIVITY output to the activity being processed. In the second method the same pairing of checks stays as it is. The initial values, null for the string and 0 for the double, also stay unchanged.

The same kind of misnaming exists in UpdateDependantActivities in another file of this namespace, so I am fixing those locals alongside. strProcessID actually receives a predecessor activity id from GetMaxDueDateFromPredecessors, as the comment there already admits, so it becomes strPredActivityID. strProcDueDate, strDay and strProcDate become strTimeLineXML, strDuration and ProcDueDate. strProcDate is a DateTime, so the "str" prefix was wrong to begin with. Every use of each renamed local has to change with it, including comments that mention the old names, and the project needs to compile cleanly afterward. It is also worth searching for any remaining references before calling the job done.

A test should pin down that nothing observable moves. Feed a process containing at least one subflow activity, followed by an ordinary activity, through both timeline methods. The output XML should be byte-for-byte the same as before. That means SUBFLOWACTIVITY appears only on the subflow activity, and its content and DURATION equal what the recursive call returns. For the dependant-activity path, a case with an ordinary predecessor and one falling back to the activity's own start date should give the same due dates as before the rename.